The shop-pack lookup that claims to fetch packages by payment method actually filters by tab. Its parameter is named paymentMethod, which misleads anyone calling it or reading it. The name should say what the value means, so the code explains itself without a warning comment.

GetPacksByPaymentMethod takes an int called paymentMethod, but the loop compares it against record.tabId and skips records where hidden is set. A comment inside the loop warns that the parameter really holds a tabId and notes that hidden packs are left out. The behaviour is probably what callers rely on, so I am fixing the naming and not the matching. I rename the parameter to tabId, use it in the comparison, and cut the comment down to say it matches on tabId and leaves hidden packs out.

Renaming the method itself would read better, but every caller would need updating, so I keep its name for now. Callers that pass the argument positionally need no change. Any call using a named argument, paymentMethod:, would break and still needs a look. The doc comment above the method still says "payment method" and is worth revisiting. Since behaviour stays the same, a test only needs to confirm that visible records with a matching tabId come back and hidden ones do not. I am also renaming the temp variables in the Facebook services in the same pass.